The tool duplo toolbar and its dialog entry point at renderer classes under the AllocationWorkflows namespace. The tool duplo renderers are no longer there, so these entries do not build or render. They should render again, consistent with the tool duplo manager.

Today ToolDuploToolbar builds its two fragments from AllocationWorkflows.DuploRenderHelpers. The dialog entry uses DiComponentFragment with locationId and onClose, and the toolbar entry uses ToolbarComponentFragment with toolNrForCreating. Each wraps the renderer's Invoke in a NodeRenderFragment. The tool duplo renderers now sit in the ToolDuploColumns namespace, which holds ToolDuploFragments, DuploLayout and the table's ColumnFragments. The ToolDuploManager entries are being moved to ToolDuploColumns.ToolDuploFragments, so this file's references are probably the last ones pointing at the old location.

I keep the class names, constructor arguments and NodeRenderFragment wrapping exactly as they are and change only the qualifying namespace. I use explicit qualification rather than a using alias because that matches how the manager file does it. I still need to confirm that ToolDuploColumns defines DuploRenderHelpers with both classes and constructors that accept these arguments. A test should render the toolbar for a given toolNrForCreating and open the dialog for a locationId, checking that closing it calls onClose.